The report and rating code should be usable through the operator interface that the report generator and GUI depend on, not only through the concrete QuestToolOperator class. Today the instance check, the practice and process-attribute rating acronym and colour lookups, and the slider percentage conversion exist on the class but are not tied to that interface. The report process has also renamed its extra layout string and layout tree away from the old customer-specific name, so this file needs to follow that naming. Behaviour and output must stay exactly as they are.

QuestToolOperator is a partial class, and I am working through it member by member so that it satisfies IQuestToolOperator. Another part of the class already does this for IsDebugMode and getBoilerPlates. In this part, CheckForInstances, getRatingAcronymForPractice, getRatingColorForPractice, getRatingAcronymForProcessAttribute, getSliderNumberFromSliderPercentage and getRatingColorForProcessAttribute are plain Public functions. Code that only holds the interface cannot reach them until each one declares the interface member it fulfils.

VB does not map members to an interface by name. Each member has to carry its own Implements clause. The alternative of thin wrapper methods that forward to the existing ones would double the surface and bring nothing, so I add the clause to each existing signature. The members stay Public, which means current callers that use the concrete class keep compiling and behave as before. The interface declarations have to match these signatures exactly: ByVal String parameters, with String or System.Drawing.Color as the return type, and for CheckForInstances no parameters and a Boolean return type. Otherwise the compiler rejects the clause. I still need to check that the interface lists these members with the same casing and types, and that the class header on the partial that owns it declares Implements IQuestToolOperator. That header probably lives in another part of the class.

The method bodies stay unchanged. getRatingAcronymForPractice still returns "-" for STR_ResetValue or an empty value, and it falls back to "?" when the Try fails. The colour functions still default to Color.White. getSliderNumberFromSliderPercentage still walks the attribute rating scale steps for numeric input and otherwise returns UserValue unchanged. Calling any of these through the interface must give exactly the same results as calling them directly.

The second part is the renamed report process members. The layout building code currently assigns reportProcess.DoehlingLayoutString from the header, the main part, the slider percentage fields and the footer. It then parses that string into reportProcess.DoehlingNode. The report process type now exposes these as WeltadexLayoutString and WeltadexNode. I switch both the assignment and the parse call to the new names. I also update the comment that says strSliderPercentPractice is used only in that layout string. Without the comment change it would point at a member that no longer exists. The concatenation itself stays the same, including the "%nbsp;" separator line. So does the parsing with htmlParser.ParseLayoutTextToTree into a new LayoutNode, and the plain LayoutString and RootNode path is untouched.

Anything else in the project that reads the old property names, probably the report writers, has to move to the new names as well, or the build breaks. A project-wide search for both Doehling names should come back empty once I am done.

For tests, I want to cover three things. First, QuestToolOperator can be assigned to IQuestToolOperator, and each of the six functions gives the same result through the interface as through the class. That includes the "-" result for an empty value and the "?" result for a non-numeric value in the acronym functions, and the white fallback in the colour functions. Second, getSliderNumberFromSliderPercentage returns non-numeric input unchanged. Third, after the layout is built for a process with shown attributes, WeltadexLayoutString contains one ratingPercentPractice field per shown attribute, and WeltadexNode is a parsed tree of that string.